The static task flags on `sandRemove` and `wheatDrop` have garbled names, `trolyreMove` and `wheatdRop`. They read like typos and don't say what they mean. The flags mark that the sand trolley has been delivered (levels 2 and 6) and that the wheat has been stored (level 9). GamePlay checks them to complete levels and clears them on replay. The names should state plainly what happened, so anyone reading the level-completion logic can follow it without guessing. Behaviour must not change.

Each of `sandRemove` and `wheatDrop` holds a public static bool. The bool is cleared in `Start` and set to true in `OnTriggerEnter` when a collider tagged "Player" enters. GamePlay polls these flags. When `sandRemove.trolyreMove` is set and `LevelSelection.l` is 2 or 6 and `completeCheck` is false, it marks the level complete. `wheatDrop.wheatdRop` does the same for level 9. GamePlay also resets these flags in the level-specific blocks near `AudioListener.pause` and the `PlayerPrefs.SetInt("lvlN", N)` calls, because statics outlive a scene reload. The only problem is the names. "trolyreMove" splits as "troly reMove", and "wheatdRop" has a stray capital. Neither reads as a past-tense fact.

I'll rename them to `trolyRemoved` and `wheatDropped`. I'm keeping "troly" rather than fixing the spelling to "trolley" so the change stays a pure identifier rename tied to the existing class vocabulary. I'm also leaving the `sandRemove` and `wheatDrop` class names alone. Renaming a MonoBehaviour class means renaming its script file and can break component references in scenes. Renaming a static field has no serialized footprint, so it is low risk.

Every reference has to move together or the build breaks. That means the field declarations, the `Start` resets, the trigger setters, the three completion checks in GamePlay, and the three reset sites. The compiler will catch any site I miss in C#. Something like reflection or string lookups would not be caught, so I should still search the rest of the project for the old names. To verify, level 2, 6 and 9 play-throughs should still complete once the player enters the trigger. A replay should not complete on its first frame.